The vertex-colour gradient script that tints meshes by their position within a shared bounding box is hard to read and maintain. Its locals carry meaningless names like components, components2, num, num2, array and mesh2. It also has needless casts, and loops built from ref temporaries and multi-variable for headers where a plain indexed loop would do. This makes it easy to misread which collection holds which component type, and what each float in the gradient math means. I want the script tidied so its intent is obvious. Behaviour must stay exactly the same: same bounds, same colours, same gizmos.

Start gathers two component arrays from the children, one of MeshFilter and one of SkinnedMeshRenderer. It warns and returns if both are empty. Otherwise it grows a small bounds box around transform.position with each mesh's bounds, then applies the gradient to every simple mesh and every skinned mesh. The arrays are called components and components2, so nothing in the name says which type each holds. Three of the four loops also cast the enumerator's Current to Component before an as-cast to the real type. That round trip adds nothing, because GetComponentsInChildren with a type argument already returns only that type.

I'll rename the arrays meshFilters and skinnedMeshRenderers and cast Current straight to the concrete type. In the bounds loop over skinned renderers a direct cast to SkinnedMeshRenderer is fine, for the reason above. In the apply loops I keep the as-cast on Current, so those calls receive exactly what they received before. I'm deliberately keeping the IEnumerator-and-while structure rather than switching to foreach. That keeps the change a pure rename-and-simplify, with no question about how the enumeration is done. The null checks stay as they are too, even though the early return already covers the empty case.

ApplyToSkinnedMesh bakes the mesh and destroys the temporary. It then rewrites each vertex into a position relative to transform.position, using a for loop with num, num2, array and a ref local named ptr. That is just an in-place loop over vertices. The array alias points at the same vertices array, so writing vertices[i] directly gives the same result. The result is still what ends up in posedMeshVertices and is fed to ApplyVertexGradientToVertices. The instantiated copy of the shared mesh, mesh2, becomes colouredMesh.

The two gradient functions hold the same arithmetic under throwaway names. I'll call the output array colours and the centre-to-min distance cornerDistance. The transformed or raw vertex becomes vertex, and the 0-to-1 value sent to transition.Evaluate becomes gradientPosition. The formulas must keep their exact shape. TopToBottom is (max.y − y)/size.y and LeftToRight is (max.x − x)/size.x. FromCenter is 1 minus distance over cornerDistance. After that, the random offset in ±colourVariation and the Lerp between firstColor and secondColor apply unchanged. A size component of zero still divides by zero, just as it does now. I'm not changing that here.

In the gizmo method, eight corner assignments each go through their own ref local, and the draw loop has the same alias pattern. I'll assign corners[0] through corners[7] directly and loop with an index. The corner order and the stepSize sphere radius stay the same. stepSize2 is never used, so I'll drop it. The same naming tidy-up is worth doing wherever this pattern shows up elsewhere. Examples are numbered locals in the sound and disintegration scripts, and redundant Joint casts in the controllers.

Nothing here should change observable output, so the check is comparative. For a test rig with both a MeshFilter child and a SkinnedMeshRenderer child, the computed bounds should match before and after. So should the posed vertex arrays and the colour arrays, given a seeded Random for the variation term. The warning must still fire when no meshes are found. The gizmo should still draw the wire cube plus eight corner spheres.